The thousands-separator helper that every money and chip label goes through has a name that says nothing, mp.bds, so readers of the UI code can't tell what it does. Give it a descriptive name. Formatted output must stay exactly the same.

Across the UI classes, win, bet, coin and jackpot texts are all built by calling mp.bds. It formats a long with "N0" under the invariant culture, so 1234567 becomes "1,234,567". The behaviour is fine. The problem is that neither the class name nor the method name says what they do. In UIGame21ForUI, the coin-rain text in jlc and the win text in SetShownWin are typical calls. I'm renaming the class and the method in place rather than adding a wrapper next to the old name, so there is only one way to call it and nothing stale is left behind.

Because this is a rename, every call site has to move together. That includes UtilityMethod.ProcessMoney, the Game4 chip and poker views, Game6, Game30, and the take-coin page. A project-wide search for the old identifier should come back empty before I build. The formatting body doesn't change, so a test only needs to pin down outputs: zero, a negative value, and a value of a million or more with commas.